The ranking menu hard-codes 30 rows in two places: the scroll height and the rank and entry index mapping. Nothing ties those numbers to btnCount. If the row count changes, the list scrolls to the wrong length or reads the wrong ranking entries. Both should follow the configured button count.

Right now scrollHeight is computed as (btnHeight + btnMargin) * 30f. UpdateRecords loops i from 0 to btnCount but labels each row 30 - i and reads r.score, r.userName and r.userId at 29 - i. The loop bound already uses btnCount, so the literal 30 only agrees with it by coincidence. If btnCount were smaller, the bottom row would show rank 30, the ranks would count down from there, and the rows would read entries that should be hidden. If it were larger, 29 - i would go negative. I'll express all of these in terms of btnCount: the height multiplier, the rank as btnCount - i, and the index as btnCount - 1 - i. Row 0 at the bottom then shows the last entry, and the top row shows rank 1.

The surrounding comments still talk about 30 rows and "entry 29 - i". I should reword them in terms of btnCount so they stay accurate. One edge case remains: the Ranking arrays must hold at least btnCount entries, and I still need to look at where those arrays are filled. For a test, set btnCount to 30 and check that the top row shows rank 1 and index 0, the bottom row shows rank 30 and index 29, and the scroll height is unchanged. Then try a smaller count.